In the boss's attack step, the local variable that records whether every summoned spheroid has reached its target is named `flag`. The name says nothing about its meaning, which makes the end-of-attack condition harder to read. I want it named after what it tracks, with behaviour unchanged.

In the STEP_ATTACK case, the code sets a bool `flag` to true. It then loops over GetMagicAmount() spheroids and calls Do_MoveSomewhere on each one, passing mVec and mAccel. Any spheroid that returns false clears the bool and adds to the acceleration. If the bool is still true after the loop, the code calls Do_DestroySummons and Do_SetComplete. So the bool means "every spheroid has arrived this frame", and the nearby comment says so, but the name doesn't. I'm renaming it to haveAllArrived in its declaration, its assignment inside the loop, and the final check. I'm leaving the explicit `== true` comparison as it is to keep the edit to a name only.

Nothing else depends on this local variable, so no other code needs to change. The same kind of clean-up of vague names like `num` is going on in other files, so this fits with it. Behaviour is identical. If amount is zero, the bool stays true and the attack completes right away, exactly as before. A test, if one is added, should check that completion happens only once every Do_MoveSomewhere call in a frame returns true.